Under Mono, pressing OK in this dialog closes it right away, even when an entered value is invalid. The user never gets the chance to fix the value, and a bad setting is accepted. The dialog should stay open until every value passes validation, and close as OK only then.

Right now buttonOK gets DialogResult.OK from the designer, and the click handler runs a chain of checks: ValidateAtmTemp, then ValidateRelHum, then ValidateDistance, each run only while status is still true. On .NET, a handler that finds bad input can still keep the form open. Mono applies the button's DialogResult and closes the dialog at once, so the failed checks come too late. The fix is to drop the DialogResult from buttonOK in InitializeComponent and to set the form's DialogResult to OK at the end of the handler, only when status stayed true. I will add a comment there so nobody puts the designer property back.

Resetting DialogResult to None on failure could also work on .NET, but it depends on ordering that Mono does not honour. A test should show that the dialog stays open with DialogResult None after any failed check, and closes with OK once all of them pass. Cancel keeps its behaviour. I should also look at the other dialogs to see whether any has the same pattern.